Several UI tests add a GSTR JSON file by hand-copying the same steps: set the picked file, call the JSON link handler, wait, pump queued work. The waits differ (300 ms, 500 ms, or none), so some tests can race the queued match. One consistent way to do this is wanted.

Today each test that feeds JSON to a reconciliation form repeats the same steps. It sets FileToPick, invokes linkLabel_JSON_LinkClicked through Call, sometimes sleeps, then calls Pump to run the BeginInvoke work the form queued. The copies have drifted. One sleeps 300 ms, others 500 ms, and the PKSGSTR2BReconciliationUI setup does not sleep at all before Pump. If the match work has not been queued by the time Pump runs, the grid may not be filled yet, and the test can fail depending on timing.

I'll put the sequence in one static helper next to Pump in the shared test base, called AddJson(form, path), using the 500 ms wait the longer tests already rely on. Then every caller, including this file, uses it, and the System.Threading usings that become unused go away. A sleep is still a guess. It is probably enough, but the proper fix would be in how the form queues its work. The existing grid assertions (MATCH_ERROR column, per-invoice errors) already cover the result.